The loop that applies condition functions copies the keys of condObj.Conditions into an array named squeezes. That name says nothing about what the array holds, so readers stumble over it. The array should be named for what it holds, the condition paths, and behaviour should not change.

The code casts condObj.Conditions to IDictionary<string, object>, sizes a string array by its Keys.Count and copies the keys in. It then loops over that copy. The comment before it explains why: the loop writes into the same dictionary it reads from. Each key is used as "path", and path + "_Func" is looked up as a method on config.ConditionsInstance. The array is named squeezes, which hints at nothing. Since each element is already bound to "path", naming the array paths makes the loop read naturally.

The copy itself has to stay, because enumerating Keys directly while the body changes the dictionary would probably fail. So this is only a rename of a local variable, touching its declaration, the CopyTo call and the foreach. Nothing outside the method refers to it. Existing tests that run condition functions should still pass, and no new behaviour needs pinning down.